The test that a completed challenge is notified once and reported to Google Play also requires the challenge's own title to be on screen. That ties it to title text beyond the behaviour it names. It should check only the "Challenge completed!" notice, the Google Play progress and the single notification.

Right now the test starts the game and looks up the UPGRADE_AT_LEAST_ONE_BIKE_PART_TO_LEVEL_2 challenge in ChallengesList. It raises the pedal level, waits 40 frames, and then asserts three things: "Challenge completed!" is shown, the challenge's TitlePrepared is shown, and ACHIEVEMENT_ID_16 reaches 100.0. The title check is the odd one out. It depends on how TitlePrepared is built and on whether the notification puts that exact string in a label. Neither is what the test's name promises, so the check probably makes the test fragile for reasons unrelated to notifying and reporting.

I will drop the title assertion. Once it goes, nothing reads the challenge lookup, so that goes too rather than stay as a dead local. The pedal upgrade, the frame wait, the heading check and the Google Play progress check stay as they are. So does the rest of the test, which checks that the notice fades and that another part reaching level 2 does not notify the same challenge again. The test should still fail if the notice never appears, if it appears twice, or if the achievement is not reported at 100.